The PPC job card list can't be narrowed to a department. Everyone sees every job card for the company and branch, even though the list screen already knows which department is in play. Users need the list to follow that department so it shows only the job cards that matter to them.

Right now getppcjobcardlist takes paging, sort, sort order, coid, boid and an optional search, and passes those as parameters to the stored procedure. Nothing about department reaches the procedure, so it can't filter on it. The controller probably already has a deptid available, so the missing piece is carrying it through the business layer.

I'll add an optional int deptid with a default of 0 at the end of the signature and send it as @deptid next to @coid. Putting it last with a default keeps any other callers compiling and behaving as before. The controller call then passes deptid. The stored procedure still needs a look: it has to accept @deptid, and it probably should treat 0 as "all departments" or callers that don't pass it will get nothing. A test should check that a nonzero deptid narrows the results and that 0 gives the same results as today.